On the RP350 and RP500 preset editors, clicking an LFO radio button in its middle is supposed to switch the LFO panel between the LFO 1 and LFO 2 parameter pages. Nothing in the tests covers this. It needs coverage for both units so that a break in page switching is caught, because users rely on these buttons to reach the LFO parameters.

The preset tests already open unit views and check edit-buffer values for assigns, but nothing checks how the skinned radio buttons drive the paged LFO panel. On these views the buttons `_lfo1RadioBtn` and `_lfo2RadioBtn` should pick which child of `lfoPagedPanel` is shown, either `lfo1PagedParams` or `lfo2PagedParams`. Skinned buttons can hit-test against their artwork, so a click in the centre of the button is the realistic case to pin down. A click at the origin could miss or behave differently.

I'll write one theory with inline data for RP350 and RP500, since the two views share control names. It reuses the existing `Open` and `Named` helpers and the mouse helper from the controls tests. Clicking LFO 2 and then LFO 1 checks both directions, which rules out a panel that only starts out on LFO 1. I compare `SelectedControl` by reference with `Assert.Same`, so the test fails if the wrong page or a copy is shown.